In the accounting view, the Lodge button's visibility is overwritten after the state-based logic has set it. That means Lodge can show even when the current state should hide it. Lodge should stay hidden whenever the state calls for it, and also whenever the user lacks the lodge permission. Separately, committing a matter selection that is not a formatted matter should not clear or break the matter context.

Today, once the lodge permission is checked, `lodgeBarButton.Visibility` is assigned from `!this._externalCommit && canLodge` alone. The comment says this replaces the state-based value set earlier. So when state logic hides Lodge and the user has permission and no external commit is active, Lodge reappears. The fix is to only ever hide at this point: if `canLodge` is false, set the button to Never, otherwise leave the earlier value alone. I'm dropping the `_externalCommit` term here. I probably should check whether the state-based code above already accounts for external commits; if not, that condition needs to move there. A test should pin down four things: state hides Lodge and permission is granted, so Lodge stays hidden; state shows it and permission is denied, so it is hidden; both allow it, so it shows; and the external-commit case.

In `MatterSelector_ItemSelectionCommitted`, the `as` cast passes null to `UpdateMatterContext` when the selected item isn't a `FormattedMatter`. A pattern match skips the call in that case instead. It's worth testing that a non-matter selection leaves the existing context untouched.